A K2Hyperlink bound to process type "PROC" is accepted but never gets a value, so binding a link to the process folio leaves it unchanged. The link should show the running process's folio, the way data-field and XML bindings already fill in their values.

Right now the binding type is read from the part before the colon. An earlier step accepts "PROC" along with PROCDATA, PROCXML, ACTDATA and ACTXML. The later Select Case that actually assigns mydatavalue only lists PROCDATA, ACTDATA, PROCXML and ACTXML. So a PROC binding falls through with no matching case and mydatavalue is never set. The existing comment describes exactly this gap.

I'll add "PROC" to that later case list and give it its own inner branch. When mydatatext is "Folio", mydatavalue takes K2Proc.Folio. I'll remove the now-wrong comment. The inner branch checks that K2Proc is not Nothing before reading Folio, so a link on a page with no process instance stays as it was and does not throw. The sibling PROCDATA branch, by contrast, dereferences K2Proc directly. Any PROC field other than Folio still sets nothing, as before. A test should check that a PROC:Folio link picks up the instance's folio, and that it is left unchanged when no process is loaded.